Registering a phone client with the push backend breaks when the app id, app name, client id or push URL contains characters that are reserved in a query string, such as a space or an ampersand. The backend then records garbled values. A second problem: if channel setup fails before the channel receives its URI, every later setup attempt is stuck with that dead channel and never retries. Registration should round-trip arbitrary text, and a retry after such a failure should really start over.

Today SubscribeToService builds its request URL with string.Format over m_urlFormat and inserts ClientId, m_appId, m_appName, the push URL (or the placeholder when m_httpChannel is null) and DateTime.Now.ToString() exactly as they are. An app id such as "push &test" therefore cuts the appId parameter short at the ampersand. The push URL has its own ":", "/" and probably "?" and "&", and the local time string carries spaces and colons. I will wrap each of these text values in Uri.EscapeDataString. IsTrial and m_defaultDataBlob stay as they are. I have not checked what format the blob has, and whether it is already encoded still needs a look. Escaping the values one at a time is the right level. Escaping the whole formatted URL would also encode the separators that m_urlFormat depends on.

In the setup catch block, registration is still attempted with the placeholder URL if no channel is held. But the code keeps m_httpChannel even when its ChannelUri is still null, so the next BeginSetup probably reuses that unusable channel. I will set it to null in exactly that case and leave channels that have a URI alone. For the test, I will use an id containing a space and an ampersand, and check that the backend records the AppId and PushUrl exactly and that the channel can still be found by name.